Three problems with statistics and reason loading. Building DSL statistics breaks when a request gives only a from date or only a to date, yet a single bound should simply leave that side of the window open. The parent's ShowPercWithIgnored ends up as a raw sum of the item percentages, while ShowPerc is averaged, so the two numbers cannot be compared. Loading device state reasons lets exceptions escape from an async void method. That can bring the application down.

Right now filterFromDate and filterToDate are nullable, and each is set only when its request string is non-empty. The call to genDslStat still reads both .Value properties, and the comment there claims both bounds are required and the request always carries them when both filter dates are set. A request with one date throws InvalidOperationException. I'll substitute DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end. That keeps genDslStat's signature as it is and makes each absent bound mean "unbounded". I still need to check genDslStat's comparisons so the extreme values don't overflow anything, for example a date addition done on MaxValue. In the aggregation, ShowPerc is divided by subStates.Count and rounded, but ShowPercWithIgnored is left as the sum. I'll apply the same divide-and-round to it and update the comment. Both divisions still depend on subStates.Count being non-zero, same as today.

LoadDeviceStateReasonsAsync is async void and has only a try/finally. Any failure there escapes to the synchronization context. I'll add an empty catch so the finally still marks deviceStateReasonsResolved, and I'll fix the doc comment. On failure _DeviceStateReasons keeps its previous value. Changing the method to return a Task would mean touching its callers, and this fix doesn't need that. Tests should cover a request with only a fromDate, one with only a toDate, and one with both. They should also check that items at 80 and 40 give 60 for both percentages. Finally, a test should make the reason load throw and confirm the resolved flag still gets set.